The wizard code that decides whether each library source (local files, network, email, IE cache) changed uses a clumsy negated-equality form for its enable-flag checks. It should read plainly, with the same results, so the change-detection logic is easier to follow and review.

Right now each changed flag, doFilesChanged, doNetworkChanged, doEmailChanged and doIeChanged, compares a field of curMetaState with the same field of initMetaState by writing !(a == b). That is just a != b wrapped in extra parentheses and a negation. It makes the comparison harder to read than it needs to be, especially where it is ORed with the check that the step's init list is non-null. I want the plain inequality so the intent, "the enable flag flipped", reads straight off the line.

This is purely cosmetic. If the fields are bools, != and !(==) give the same result, and I should confirm they have no odd user-defined equality that would make the two differ. The short-circuit on the init-list null checks stays as it is, as does the call to WizFileUtils.prepareActiveLibsTasks. No other code needs to change. Existing tests of which tasks get prepared should still pass unchanged.